The code that builds semicolon-delimited header and data strings joins its fields with AOLConstants.Semicolon. Other code now uses the string-typed semicolon constant for joins, and with the move from the LANRAVEX names to AOL these calls need to match so the project builds and delimiters stay consistent.

The two methods in this file build one delimited string each. One is the header with quoted column names, ending in SpecType and, for input, Critical. The other holds the row values, adding m_Critical for input. Both currently call string.Join with AOLConstants.Semicolon. In the related files, the LANRAVEX to AOL rename goes through AOLConstants.StringSemicolon for joins and delimiters. A separate call that used AOLConstants.CharSemicolon now takes AOLConstants.CharArraySemicolon[0] instead. So the bare Semicolon member is probably going away or changing, and I should name the string-typed constant here.

I will switch both joins to AOLConstants.StringSemicolon and leave the list contents and the bForInput branches alone. The output should stay a single semicolon between fields. I still need to search the project for any other remaining uses of AOLConstants.Semicolon or CharSemicolon. A test should check that the header and data strings for input and non-input cases come out identical to before, with the same field count and order.